When a source field is declared with eight decimal places, the Access export writes its value with only seven, so the last digit is lost or rounded away. The exported data should keep exactly the precision the field definition asks for. The field type names this exporter works with are also hard to read: numeric kinds are numbered double1 to double9 with no hint of what each means, and names like Dati and Floating are unclear. The exporter should keep building the same Access columns, and parsing values the same way, under clearer names.

The exporter works through two switches. The first, on `fieldDef.AccessFieldType`, appends a DAO field to `mTable`: a `dbText` field sized by `fieldDef.FieldLength`, a `dbDouble` field, or a `dbDate` field. In each case dots in the name are replaced with commas. The second, on `FieldDefinition.ObretorFieldType`, turns the raw `TO_PARSE` string into `VALUE`. Numeric kinds replace "." with ",", call `double.TryParse` with `NumberStyles.Number` and `UsualCI`, and on success format under `InvariantCulture`, the one- to eight-decimal kinds with a fixed pattern. Otherwise they fall back to "0". The character kind truncates when `AccFileValue.Length` exceeds `FieldLength`. The date kind picks "dd\/MM\/yyyy" when `TO_PARSE.Length` is not 8.

The precision bug is a copy-paste slip. The `double8` case uses "##0.0000000", which is the same seven-zero pattern as `double7`, so eight-decimal fields come out rounded to seven places. The fix is one more zero, giving "##0.00000000". No other numeric case is wrong: `double1` through `double7` match their digit counts, `Integer` uses plain `ToString`, and `double9` also uses plain `ToString`, which is effectively "decimal with no fixed precision".

The cryptic names are part of why the slip went unnoticed. `double8` next to `double7` reads like a serial number, not a precision. I'm renaming the enum members in `DbFieldDefinition`. The numeric kinds become `NumericInteger`, `NumericOneDecimal` through `NumericEightDecimal`, and `NumericDecimal` for the old `double9`. `Char` and `Dati` become `StringType` and `DateType`. On the Access side, `Text`, `Floating` and `Date` become `StringType`, `DoubleType` and `DateType`. Both enums then use the same words for the same concepts. This file only follows those renames: the case bodies, DAO types, parsing and truncation stay as they are. The code suggests another option: build the format string from a digit count and collapse the nine numeric cases into one. That would remove this class of bug for good, but it changes the shape of a hot path and mixes a refactor into a bug fix. I'm keeping the explicit cases and only fixing the one pattern.

On edge cases, the new pattern rounds at the eighth decimal, and trailing zeros are always written. Leading "##0" still guarantees at least one integer digit. Negative values and values with thousands separators behave as before, because the parse path is unchanged. Unparsable input still yields "0". The renames must not change the underlying enum values. If definitions are ever mapped from header text or stored as numbers, shifting ordinals would silently retype fields. So I keep member order and values as they are in `DbFieldDefinition`.

Beyond this file, every other reference to the old member names has to move too. That probably includes wherever header definitions are parsed into `ObretorFieldTypes` and `AccessFieldTypes`, and possibly the OleDb-based code that reads types back. I still need to search the project for each old name, since a missed reference simply won't compile. The same round of work touches unrelated spots: the directory-separator comparisons, the `AppendError` call sites, `OpenAbalTextFileReader`, and the extension namespace. Those only need to build together with this.

A test should pin the eight-decimal case. A value such as 1.23456789 in "1,23456789" form should produce "1.23456789", and a value with more digits should round at the eighth place. Seven-decimal output should stay at seven digits, and an unparsable string should still give "0". A second check should confirm that each renamed Access type still creates the same DAO data type, and that text fields keep their declared length.